Two problems come up when a saved template setting is reused. The check that decides whether a saved setting still matches the open assembly passes when the saved list has more entries than the assembly has components, so a setting for a different assembly can be offered for loading. Separately, the per-step "configured" flags written to the setting can keep values left over from earlier, even after a step is set back to unconfigured. Both should reflect the current state exactly.

Today the match check sets `index` to 1 and calls `compareCompo` against `FrmReCombineCompoSettingList`. It walks the unsuppressed top-level components recursively and advances the shared `index` by ref. `isSame` is only what that walk returns, so any saved entries past the point where the walk stops are never looked at. A longer saved list therefore still counts as a match. Those trailing entries cannot simply be rejected, though. A component that the swap adds is not in the assembly yet, so it is legitimately left over. I'll require that every entry from `index` onward has a process equal to "追加". I'll hold that text in a constant next to `D_NOT_SET` and bring in Linq for Skip/All. It probably needs a look whether entries marked as added can also sit in the middle of the list, and how `compareCompo` treats them there. A test should show three outcomes: a list with only added entries at the tail still matches, a list with an extra entry of any other process fails, and an exact-length list behaves as before.

For the flags, the save path sets `ReCombineFlg` and the others to 1 when their label reads `D_CONFIGURED`, but nothing ever sets them to 0. A reused `xmlInfo` keeps stale 1s. I'll reset all five flags to 0 before the label checks so that each flag follows the label text alone. A test should check that a step switched back to unconfigured saves as 0.